The declaration usages report's compensation plumbing uses several separately named continuation and wrapper classes that all do the same job. One helper builds its compensated run with one wrapper while a sibling helper uses another. Each place that starts the compensation step uses its own trio of success, error and cancel handlers. All callers should share a single wrapper and a single handler set, so that cleanup after a file report (flushing and closing the writer) behaves the same on every path. Later fixes should only need to land in one place.

Today CreateCompensatedTask returns a CompensatedRun, while CreateCompensatedComputation2, with the same signature and arguments, returns a CompensatedAsync. RunWithCompensation2 starts the compensation through FSharpAsync.StartWithContinuations with CompensationSuccessHandler2, CompensationFailureHandler and CompensationCancelHandler2, passing a null token so the default token is used. Each handler receives the stored compResult and the three outcome continuations. Another part of the same partial class does the same job with yet another trio of handler names and a CompensatedComputation wrapper. That makes up to three parallel implementations of one decision table. The comment about keeping it in step with DispatchOutcome shows how easily these copies can drift apart.

I want every path to go through CompensatedAsync and one handler set: CompensationSuccessHandler, CompensationErrorHandler and CompensationCancelHandler. I could keep the duplicates and have them forward to one another, but that keeps the drift risk and the extra names. Pointing each call site at the shared types is simpler. I am only changing which types are constructed. The arguments, their order, and the null cancellation token stay exactly as they are, so the compensation is still not tied to the caller's token. The shared handlers must accept the same generic shape: a, b and c here with b constrained to Exception, matching TResult, TError and TCancel in the other file. I still need to check that their constraints line up. I also need to check whether the old classes become unused and can go, or whether anything else still refers to them.

A test should run a report whose computation succeeds, one that fails, and one that is cancelled. Each time it should assert that the compensation runs, so the writer is disposed, and that the final continuation matches the stored outcome. It should also cover the case where the compensation itself fails after a successful computation.